The kilometer-alignment property helpers have misleading names. The routine that registers the property-set definition says "Solid" even though it deals with alignments. The reader that returns the stored kilometer line, axis and flag is named like a yes/no check. Both should be renamed to say what they do, so callers in import, export, the model and tests read correctly.

KilometerAlignmentExtendedData has a static routine that creates the property-set definition once per drawing and returns early if the name already exists. It is called AddingKilometerSolidProperties, which is probably a leftover from a solid-based helper, since nothing here touches solids. The reader, IsKilometerAlignment, returns a KilometerValues with Kline, Kaxis and IskAlignment, and defaults to (0, "", false) when the set is missing. Export uses it to write the @KILB line, so the predicate-style name misleads. I'm renaming them to AddingKilometerAlignmentProperties and GetKilometerValues. I'm not adding a separate bool helper, because the model code already reads .IskAlignment off the result. Behaviour stays the same.

The ADD doc comment names the setup routine, so it needs the new name too. Every call site has to follow: the import dialog, both filters in the model code, export, and the test setups. I'll search the project for any other callers. The existing tests that register, ADD and read back should still pass once their setup calls use the new name.